Printing this monthly report only proves that the user name appears on the page. It does not prove that the month's amount appears. If the amount columns were dropped from the print, the test would still pass. The printed report should also carry the monthly figure shown in the grid, 40 formatted to two decimals.

Right now the test runs a search and checks that the grid has the user in UserName and 40m in the "Month" + current month column. It then clicks _Print_BarButtonItem and only asserts that Context.UserName is among Previews.TakeTexts(). The print could lose its month columns without anyone noticing. TakeTexts probably drains the captured previews, so I can't call it twice. I'll keep its result in a local and run both assertions against that.

For the amount I'll use 40m.ToString("n2"), so the expected text follows the current culture's number format rather than a hard-coded "40.00". The related recharge test checks literal "100.00", and that is worth keeping in mind if the print's format string differs. Assert.Contains on a collection needs an exact element match, so the print cell has to render exactly that text. The print layout itself probably needs work in another file so that the month columns appear and are formatted the same way.